The game gate gives the social and activity windows no packets for friends or daily activities. Today only boss dungeon lists arrive, so the friend, application and block tabs stay empty. Nobody is told when a friend request comes in, and the daily activity window has no data. The gate should send this data so these windows work.

This file holds the server packets for the social and activity windows. Right now it defines only BossCopyList, which carries a list of ClientBossCopyInfo. Its header still says it covers titles and honour chart, but no packets for those are defined here. The client already has a friends dialog with UpdateFriends, UpdateApplyFriends and UpdateBlock, and an activity data manager with Init. The gate has nothing to feed them.

I'll add one friend-list packet that carries a Type and a list of Friends, rather than three separate packets. The Type follows the tabs' own UpdateFriend types: 1 for friends, 2 for applications, 3 for the block list. I'll note that in a comment. I'll add a small packet carrying the applicant's Name so the HUD request icon can show. I'll also add an activity list packet carrying ActivityInfo. The client handlers go in the connection partial. The activity handler shouldn't depend on the game scene, because the activities arrive with the handshake, before that window is built. Tests should check that each Type routes to the right tab and that an unknown Type falls through to the block list. The header comment also needs updating.